The GPIO test-configuration class has picked up a lot of redundant noise. It calls ToString() on values that are already strings or are being joined into strings, and it casts CheckBox, Button and group controls to Control before adding them to a Controls collection. Sibling classes have the same kind of clutter. I want it removed so the code reads plainly, with nothing that looks meaningful but isn't. Behaviour must not change: control names, the saveZK line format and how loadZK matches a line by its id should all stay exactly as they are.

In the constructor, each row gets a set of checkboxes and a save button. Their names are built as a prefix plus i.ToString() plus an underscore plus id. In loadZK, the first comma-separated field is compared to id.ToString(). saveZK starts its output with id.ToString() and a comma. The method that fills the tab page adds each CheckBox and Button, and the manCtrl, zkPreG, zkPriG, zkPoG and zkStopG containers, with an explicit "as Control" cast. None of these conversions does anything. Concatenating an int with a string calls its ToString anyway. Every control type here already derives from Control, so passing it to Controls.Add needs no cast.

The id comparison needs the most care. Writing its[0] == id only works as a string comparison if id is typed as string. If it were object, C# would fall back to reference equality, loadZK would quietly stop matching, and the compiler would only warn about it. The sibling class compares zkbits[0] to id.ToString() in the same way, so it does not show what type id is. Before relying on that, I still need to check its declaration in the base class. If it is a string, calling ToString() on it returns the same value, and dropping the call leaves the comparison exactly as it was.

There is one real difference to note, and it is in the edge cases. When id is null, id.ToString() throws a NullReferenceException. The concatenation id + "," gives just ",", and its[0] == id returns false. So a null id now produces a line with an empty first field, or a failed match, instead of an exception. I expect id is always assigned before these methods run, so this should not matter in practice, but it is worth checking where id gets set.

I am removing the conversions rather than wrapping the strings in string.Format or interpolation. The goal is less ceremony, and a different formatting style would just be a new kind of noise. For the int index, concatenation and an explicit ToString() both use the current culture, so the control names come out the same.

The same cleanup belongs in the related classes so they stay consistent. In the base class, the default saveZK should build its ",,,," line from id without ToString(). The single-state class should compare zkbits[0] to id directly and start its output from id. In the measuring class I want to remove the doubled semicolons after the event-handler assignments, and the double casts in calcU, calcI and the Vcc and level calculations. Those casts are only safe to drop if Vref and the other operands are doubles, so each expression still evaluates in floating point. levels - 1 in particular is still subtracted in integer arithmetic exactly as before, and only then converted by the floating multiply. The (int) cast around SampleTime in the Sleep call can go only if SampleTime is already an int. In the command-parsing code, the (object) casts before null checks can go because they are plain string or dictionary-value comparisons.

A test should establish that, for a known id and a set of checkbox states, saveZK produces exactly the same string as before. It should also confirm that feeding that string back into loadZK returns true and restores the checkbox states. A line whose first field differs from id should still be rejected. Control names such as the check and save names for index 0 should keep the prefix, index, underscore and id. For the measuring class, the computed voltage, current and Vcc for fixed inputs should match the earlier values to the last bit.